The control query data service no longer builds against the current shared code. The application mnemonic and link-type enum members it refers to have new names, and its `Aplicacao.Geral` imports probably now resolve to the wrong namespace from inside `Dominio.Controle`. Link lookup is also wrong: it pairs link groups with link records on the wrong key, so the child group codes it returns for a parent group are wrong or missing. Callers also need to load a company's link tables and a macro's field list with its company's vertical tables as combobox items. Fix the build and the lookup, and provide these queries.

Today the service filters `ConfiguracaoApp` by `MnmonicoAplicacao.ASSISTENTEOPERACAO.Descricao()` in several places. It passes `Vinculacoes.Configuracoes` and `Vinculacoes.OpcoesConfiguracao` to `CarregarVinculacao`. It imports `Aplicacao.Geral` and `Aplicacao.Geral.Componente.Utils` with plain usings. The shared enums now expose `AssistenteOperacao`, `AplicacoesConfigAplicacoes` and `ConfigAplicacoesOpcoes`, so I point every reference at those. The filtered app and the link types should stay the same; I still need to check that each new member's `Descricao` text and value match what the old one stored. For the usings, inside `namespace Dominio.Controle.Servicos.Dados` a bare `Aplicacao` probably binds to some nearer nested namespace. Prefixing with `global::` removes that ambiguity without renaming anything.

The real bug is in `CarregarVinculacao`. The comment says a link counts when both the group and the record are live, belong to the configured link table, have the given parent, and have no unlink date. The join, though, matches `a.CodigoVinculacaoAgrupamento` to `r.CodigoVinculacaoAgrupamento`. A group's own key is `Codigo`, and the record holds the group's key in `CodigoVinculacaoAgrupamento`, so the join must be `a.Codigo` against `r.CodigoVinculacaoAgrupamento`. I keep the filters after the join, including `Apagado == "F"`, the table check, the parent check and the date check. Filtering a different way would only hide the wrong key.

Next, the missing queries. `CarregarVinculacoes` returns the company's `VinculacaoTabela` rows through a specification. `CarregarListaMacros` loads the macro and then its operation. It lists the macro tree fields and the operation's company vertical tables as `ItemCombobox` entries, ordered by description. If the macro does not exist, the operation is null and the table list comes back empty. The field list is still queried by macro code, so that call runs even when the macro does not exist. I also add a private `CarregarListaConfiguracoes`. It loads the company's configurations, operations, and only the macros actually referenced, then projects to `Config` ordered by operation description. A missing operation or macro leaves its descriptive fields null rather than throwing.

For vertical tables I want one generic reader rather than another hand-written copy like `CarregarTabelaVerticalOptConfig`. `CarregarConfiguracaoTabelaVertical` finds the assistant app's table by trimmed identifier. It takes the key field and maps the return fields to their types. If the app, the table or the key field is missing it returns null, and `CarregarTabelaVertical<T>` then returns an empty list. The reader sets `Codigo`, `CodigoGrupo` and `Descricao` by reflection. A type-1 key is stored as the string value, otherwise as the integer. The description is the return values of the group, ordered by record code and joined with a single space.

Some edge cases remain. `ToDictionary` throws if a table configures the same return field twice. The indexer assignment on `CodigosChave` assumes the object initialises that dictionary itself, which I need to confirm. A `T` without those three properties fails at runtime, so callers have to pass suitable types. The separator also differs from the `" - "` used in the demand service, so I keep this one as it was meant for this module.

Tests should pin the join. With two groups whose `Codigo` matches the records' `CodigoVinculacaoAgrupamento` under one parent, I expect exactly those child codes, and none when dated or deleted. `CarregarListaMacros` with an unknown macro should give empty tables. The generic reader should fill string and integer keys and build a space-joined description in record order. A configuration whose operation is missing should show a null description and sort first.